Signing in continues into the web client even when the server's settings cannot be read. If the read throws, or comes back empty even after the retry over HTTPS, the app behaves as if it had succeeded. Instead, the user should get the "Server is unavailable." alert and stay on the login screen. The tests should also match current entry behaviour. The server name keeps a hyphen but drops spaces and slashes. A single tap on the anonymous-access checkbox disables the user name and password entries.

Today the login flow reads the server settings before navigating. If the first read leaves Constants.ReadSettingsResponse empty, it calls NavigationService.ReadSettings(true) to retry over HTTPS. It then checks IsUserhasAuth for the 4, 3 and 1 error values. A second empty response is never checked, so the flow falls through to navigation. Any exception from ReadSettings is caught and dropped with ex.Message.ToString(), which also lets the login continue. The effect is that a server we could not talk to still lands the user on WebClientPage.

I want a failed read to stop the login the same way a refusing reply does. Both code paths need the same handling. After the HTTPS retry, if the response is still empty, I show ServerErrorMessage through DisplayAlert on the main thread and return. In the catch block, I show the exception message the same way and return. Retrying again or continuing silently would hide the failure, and the comments already treat the refusing codes as terminal, so an alert plus return matches them.

The test should build the case directly. It turns off anonymous access, sets UseAIM to false, enters localhost with a wrong password and taps OK. It then asserts two things: the "Server is unavailable." alert appears, which is probably the text of ServerErrorMessage, and the screen never reaches WebClientPage. In the same file, the entry rules test should expect "my- host:80/x" to become "my-host:80x". The anonymous-access test should need only one tap of chkAllowAnynomus to disable the user name entry, then a second tap to enable it again. The code behind those two expectations still needs a look.